On an ADAM-5000 reached over a serial port, the digital input slot page (for example the ADAM-5051) lights the wrong channels. A slot's "$AASi6" reply is "!AA" followed by four hex digits, and the page must show exactly the inputs those digits report.

GetSlotValues sends "$" plus the slot and "6" through AsciiCommand with false as its second argument. It then reads the first four characters of szData as a hex number, with channel 0 in the lowest bit. The module's reply carries its address after "!". The false flag probably tells AsciiCommand that no address comes back, so szData still starts with the address. The four characters parsed are then the address and the first two state digits, and the lights come out wrong or the parse fails.

I can fix this by passing true, so AsciiCommand treats the reply as "!AA" and strips it, the same way the other commands that echo the address probably do. Trimming two characters by hand here would copy work the flag already does. The length check of fewer than 4 characters and the hex TryParse stay as they are. The doc comment should also name "!AA". A test should give slot 0 the reply "0005" and check that, of the 16 lights, only channels 0 and 2 are lit.